A text-box behavior in BizTalk.Behavior registers an IsEnabled attached property whose change callback does nothing yet, so switching it on has no effect. When enabled, a text box that fills up to its MaxLength should hand the focus to the next control, so users can type straight through a sequence of boxes.

Today the attached property is registered with FrameworkPropertyMetadata pointing at OnIsEnabledChanged, but there is no handler behind it. I implement it the same way as the sibling behaviors. If the target is not a TextBox it returns. Otherwise it always detaches TextChanged first and re-attaches it only when the new value is true, so toggling never doubles the subscription. On TextChanged I call MoveFocus with FocusNavigationDirection.Next once Text.Length reaches MaxLength. I need System.Windows.Input for TraversalRequest.

This differs from the pincode digit behavior, which treats a MaxLength of 0 as 1. Here a MaxLength of 0 means no limit, so I require MaxLength > 0, otherwise every keystroke would move the focus. I also require IsKeyboardFocusWithin, so that text set from a binding or in code does not pull the focus away. Tests should check that focus moves on the keystroke that fills the box. They should also check that it stays put when MaxLength is 0, when the box is filled without focus, and after IsEnabled is turned off.